In the business-admin membership check, the list of group names read from the configuration root site sits in a variable called `ret2`, right next to the boolean `ret`. The name says nothing and is easy to confuse with `ret`. Give it a descriptive name with no change in behavior.

In isUserBA, the code gets the configuration root web and reads the "BADMIN" app setting into lstName. It then calls Common.GetIncrementalSPGroupsByName and stores the resulting List<string> in ret2. If that list is not null, it loops over it and calls Details1.isUserAGroupMember for each caGroupName, putting the result in ret and tracing it. ret2 gives no hint that it holds the BA group names. It is also one character away from the boolean ret, and a reader could easily mix the two up. I'm renaming it to baGroupNames.

This is a pure rename of a local variable. The null check and the foreach both need the new name, and nothing outside this method can refer to a local. The loop variable caGroupName doesn't quite fit a BA list, but I'm leaving it as it is to keep this change small. No new test is needed, since behavior doesn't change. The build just has to compile with no leftover reference to ret2.